The code that looks up the settlement (Vb) client and collects missing accounts for a client no longer names its client type unambiguously. Inside the Vallalia.Rechnungswesen namespace, the bare name `Mandant` probably no longer resolves to the master-data client type. The build should succeed again, and these methods should keep working with the master-data client record.

Right now the lookup calls `Stamm.MandantenManager.LoadMandant<Mandant>(conPool.GetOrg(0), (uint)vbMandantId)` and stores the result in a `Mandant` local. The public `LoadMissingKontenMandant` also takes a `Mandant mandantVb` parameter. Because the code lives in `Vallalia.Rechnungswesen`, the unqualified `Mandant` probably now collides with another type of that name in or near this namespace. That either causes an ambiguity error or binds to the wrong type, which may not have the `Rechnungswesen.Kontenrahmen` member the null check reads.

I'll write `Stamm.Mandant` explicitly in all three places: the generic argument, the local, and the parameter. That is clearer than a file-wide using alias, and the code already reaches the manager through `Stamm.`. The early returns stay as they are: null for a non-positive id, a missing client, or a zero chart of accounts. Callers of `LoadMissingKontenMandant` that pass a client object still need a check, so they supply `Stamm.Mandant` too. A test should load a Vb client with a chart of accounts and confirm the result is non-null, and confirm that a zero `Kontenrahmen` still yields null.